The world's building, settler and work code no longer builds. The shared enums and helpers it relies on have had their members renamed: command outcomes, building stages, settler tasks and kinds, building types, work styles, and parameter names such as the one on BecomeIdle. This file still uses the old names. Its behaviour should stay the same under the new names. Separately, a settler whose next path tile is occupied by someone has no way to get past them locally. It should be able to slip around the blocker through a free neighbouring tile, and do so the same way on every peer.

Today this part of World still checks build sites and returns CommandOutcome.Unreachable, BlockedByTerrain and OK. It places buildings at BuildingStage.Complete and switches over tasks such as Mining, Surveying, Loitering, Marching and Working. It calls BecomeIdle with settle: false and LiveWild with secondHalf. The enum definitions and those signatures now use different names. Related files already read SettlerTask.ToResource, SettlerTask.Gather, CommandOutcome.NotAllowed and SettlerKind.Trader. So every one of these references has to move over. I'm treating this as a one-for-one mapping with no change of meaning. Unreachable becomes OutOfBounds, BlockedByTerrain becomes BlockedTile, OK becomes Accepted, and Complete becomes Finished. The GWell check now reads BuildingType.Waterworks. ExtractToSurface becomes Mine, Moving becomes Walking, and MakingWay becomes MakeWay. The finish-work cases map Mining to Gather, Planting to Plant and Working to Produce, and so on down the switch.

A few mappings fold two old names into one new one, and I want to flag them rather than gloss over them. Panicking and Lading both become SettlerTask.Aboard. In LookForWorkOfItsOwn, the old Wanderer branch now tests SettlerKind.Scout, but an earlier branch already catches Scout and sends it to LookForSite. That means the ScoutGoHome branch can no longer be reached, and this needs a look before I call the rename faithful. The comments still say "Complete" and "G-Well" in places, which is harmless but worth tidying.

The second need is local avoidance. Right now a walker who meets someone standing on the next tile can only wait. There is MakeWay, where an idle settler is asked to step aside, and there is InTheWay, which reports who would have to be waited on. I could lean harder on the blocker moving away. But that fails when the blocker is itself walking or cannot move, and it costs a whole walk for the other settler. The cheaper fix rewrites the walker's own two path steps: the step into the blocked tile and the step out of it. It replaces them with a detour through a free tile adjacent to both the current tile and the tile beyond. If the current tile and the tile beyond already touch, it collapses them into one straight step. That avoids a full path search and keeps the rest of the path intact.

Edge cases drive the guards. If PathStep + 1 >= Path.Count there is nothing beyond the blocked tile, so the method returns false. WalksRound excludes wild animals, boats, guards and the Trader kind. Each hop has to pass CanStepRound under ConfinedTo, so a settler keeps its confinement, and the side tile has to pass FreeToStepOn. Directions are tried in the fixed HexDirections.All order and the blocked tile is skipped. This keeps peers in lockstep, because every peer picks the same side. When the walk is already under way, the caller passes recompute. The held path is then released with HoldPath(s.WalkFrom, s.Path, -1) so the caller can begin the walk again from here. Without that, the old reservation would leak.

Whoever drives walking still has to call this method where a blocked step is detected. That caller lives elsewhere and needs checking. The same goes for the other files that carry the rename, some of which are already done.

For tests, I want the rename pinned: site checks return BlockedTile, OutOfBounds and Accepted in the same situations as before, and finished buildings are solidified. For stepping round, I want a blocked middle step with a free side tile to rewrite exactly two path entries, and the adjacent-ends case to shorten the path by one. A last step should return false, and so should an excluded kind. Two identical worlds must choose the same side.